The open-sessions list in the game tariffication view shows wrong data. A refreshed open session can overwrite a different row when new sessions arrive around the same time. While the list is still empty, each refresh falls back to the earliest possible date as its cutoff and loads the whole session history again. Every row should show its own session, and sessions already loaded should not be reloaded.

The refresh loop walks the open sessions and, for each one, reads the fresh SessionData from the database. It takes that session's index with Sessions.IndexOf before it queues the replacement through _dispatcher.BeginInvoke. UpdateList also queues work on the dispatcher that rebuilds or extends Sessions. If that rebuild runs first, the index taken earlier points at another row, and that row gets replaced. I will look up the index inside the dispatched action, by matching Id, so it is read at the moment the change lands. Matching by Id rather than by reference also holds once the row has been swapped for a new SessionDataVM.

In UpdateList, _lastDate is reset to new DateTime whenever Sessions has no entries. Since Sessions is filled on the dispatcher, it can still be empty when the next refresh runs. The next query then takes every session newer than the minimum date and loads the history again. Falling back to the current _lastDate keeps the cutoff. A test should cover two refresh rounds before the first one is dispatched, and check that the list has no duplicates and that each row matches its Id.